The UI manager can refresh text keys, but it offers no shared way to place or animate widgets. Screens that need a tooltip next to a button, a marker over something in the 3D scene, a panel that slides in from the side, or a short effect on a widget each have to work out the camera maths or tweens themselves, or simply cannot. I want common helpers on the UI manager for these jobs. They should behave the same wherever they are used and should still work when an effect's resource is missing.

Today UIMgr ends with the text-key refresh, and nothing in it deals with positions. GlobalManager now builds both cameras when it wakes. The UI camera is orthographic at one unit a pixel, with orthographicSize set to half the screen height, and it is exposed as uiCamera. That gives me what I need to convert between the scene and the UI. Because the UI camera is pixel-scaled, the full screen size in UI units is just Screen.width by Screen.height. To map a scene point onto the UI, I take its viewport position from GlobalManager.mainCamera, zero the z, and ask the UI camera for the world point at that viewport position.

To put a widget near a reference widget, I work from worldCorners rather than setting the position directly, because the widget's pivot changes where its transform sits. I compute both centres, build a target centred horizontally on the reference and offset by half the widget's height, then shift the transform by the difference between target and current centre. The widget's z stays as it was. I choose the side by checking whether the reference centre is above 0.5 in the UI camera's viewport. If it is, the widget goes below the reference; otherwise it goes above. This keeps the widget on screen.

The slide moves the object half a screen to one side in local space and then tweens it back to where it started, over 0.3 seconds. Its name says "out" but it actually slides the object in, so the doc comment has to state that plainly. The offset assumes the parent's local units are pixels. I also need to check whether SetOnFinished accepts a null callback. PlayFX does not have to be an instance method to call Destroy, which is static. If the resource is missing, it still creates an empty child, so callers and tests always find a child named after the path's file name.

Tests should check that a reference widget above the middle of the screen gets the new widget under it and one below the middle gets it over it, with both centred. They should check that the slide starts half a screen off and ends exactly at the original position, that a missing effect still creates a named child that is gone after the duration, and that the main camera's centre of view maps to the UI camera's centre.